The double overload of SetField, and the InternalSetField it calls, name their value parameter bValue. The b prefix means a Boolean everywhere else in these table classes, so the signature reads as if it took a bool. Inside InternalSetField there is also a local called dValue that holds the decimal conversion for currency fields, which makes the naming even more confusing. I want the double parameter named consistently as a double across the base table, its activity and note subclasses, and the other overrides. The aim is to make the numeric setter path easier to read and to keep it from being misread. Behaviour must not change.

In the base class today, SetField(String, ref double bValue) and the protected InternalSetField(DBFieldDescriptor, Object, ref double bValue) both use a b-prefixed name for a double. InternalSetField also declares a local `decimal dValue = 0`. In the CurrencyFieldType1 and CurrencyFieldType2 cases it assigns `(decimal)bValue` to that local and passes the local to pFieldDesc.SetValue. Every other field type gets the raw double. So the name dValue is already used, but for the decimal, and the double goes by bValue. That is backwards from the Hungarian-style prefixes the rest of the code uses, such as bSuccess and bSetOk for booleans. The activity subclass even has a header comment saying "SetField( sFieldName, bValue )". The note subclass's comment already says "ref dValue" while its parameter is still bValue.

I'll rename the double parameter to dValue. To do that inside InternalSetField without a name clash, I have to drop the local decimal. The currency cases then pass `(decimal)dValue` inline to SetValue, and the default case passes dValue as before. I could instead keep the local under a new name such as mValue, but the local only lives to carry one cast into one call. Inlining it takes away a variable and the zero initialiser it never needed. The conversion is the same explicit double-to-decimal cast in the same place, and the try block and its exception handling stay as they are, so any overflow for huge or non-finite doubles still surfaces from the same call inside that try block.

Parameter names aren't part of the override contract in C#, but mismatched names between base and override are confusing. Named-argument callers, if any, would also break. So every override has to be renamed together: SellazaAct7ActivityTable's SetField, which calls InternalSetField on the template or the live activity depending on m_bAddingRecord, and SellazaAct7NoteTable's SetField. The opportunity-table override in the other file forwards to SetProductField or InternalSetField. It needs the same rename, and I'll fix the stale activity comment while I'm there. I should still search for any caller passing `bValue:` as a named argument. Because of the ref, callers must pass a variable, and none of that changes.

Since this is a rename plus inlining a temporary, a test only needs to pin down unchanged behaviour. Setting a currency field through SetField should store the decimal equivalent of the double. Setting a non-currency double field should store the double unchanged. Both should return true on success, and for activities this should hold both while adding a record and while editing an existing one.